Opening the designer task panel for Document_Summary overwrites its CSS classes with fixed values. The same happens to the related document buttons. Any class a developer set by hand, or took from the toolbox markup, is silently lost. Defaults should apply only when no class is set.

The constructor of Document_SummaryActions currently assigns CssClass "btn", LabelStyle.CssClass "grdetallecampo", ValueStyle.CssClass "grdetallevalor" and ControlStyle.CssClass "btn" unconditionally. Building the action list is a side effect of opening the smart-tag panel, so the first time the panel is built, whatever the developer typed into those properties is thrown away. The existing comment even says so. The fix is to guard each assignment with string.IsNullOrEmpty, so it only fills in a default when nothing is set. I keep the four checks independent, so a control with a custom label class but no value class still gets the value default. Moving the defaults out of the designer entirely would also fix it, but it could change how existing pages render, so I avoid that.

The same pattern sits in the Document_OpenButton and Document_TreatedButton designers. Those need the same guard and updated comments. For Document_TreatedButton this keeps "btn document_TreatedButton" from the toolbox. A test should check two things: a hand-set class survives building the actions, and empty properties get exactly these defaults. A whitespace-only class counts as set and stays.